Writing the WLAN settings crashes when the TCP port box is empty or holds non-numeric text. The unhandled error escapes after maintenance mode has started and the port is open, leaving the device in a bad state. An invalid port should show the usual write-failure message, send nothing, and close the port cleanly. The Get WLAN Info button should also not stay disabled on a branch where nothing re-enables it.

Right now the routine that builds WingUtility.WlanConfig from the form calls Int32.Parse on textBox_TcpPort.Text. Nothing catches the exception it throws on empty or non-numeric input, so it escapes through button_SetWlanInfo_Click after maintenance mode has begun and the port has been opened. The routine already returns a bool, bResult, but its comment says it always returns true. I'll switch to Int32.TryParse. On failure it shows the existing "WlanWritfail" localized message and returns false early, before the remaining fields are filled. I prefer this to wrapping the call in try/catch or silently defaulting the port: the return value already exists for this purpose, and a made-up port would be written to the device without the user knowing. I still need to check that button_SetWlanInfo_Click acts on false by skipping the send and closing the port, and I'll update the closing comment to say that false now means only an invalid TCP port.

TryParse accepts surrounding whitespace and any value in the Int32 range, including negative or out-of-range port numbers. I'm not adding a range check here. On a separate branch in the vendor-specific read path, one case currently leaves button_GetWlanInfo disabled, so I'll add an else that re-enables it. Tests should cover empty, alphabetic and valid port text: false plus the message for the invalid cases, and a correct wlan_portNum for the valid one.